The BioFilter training steps need to read the signature library through the template-test reader, but that class does not fit the new training code. It should build against the shared file reader, and its printout of loaded signatures should be callable from the training objects.

Right now abmBioLayerBioTemplateTest builds its abmBioLayerBioFile from the MessageWindow it receives. The reader it needs is probably the one in Peldador.PolyApplet63.abm2, and that one takes the display box, so I will import that namespace and pass msg1.display3. Importing a second namespace makes the bare name ImageSignature80 harder to resolve, because it names both a namespace and a class. I will add a using alias inside the namespace that points to the class. abmBioLayerBioGetSliddingWindow and the new Step2 file use the same alias, so this is less churn and more consistent than qualifying every use.

printArray is private today. I will make it internal so the SignatureFile wrapper and the training steps can dump what was loaded. Its body stays as it is.

Other files still need a check: they may call the old constructor of abmBioLayerBioFile. A test should construct SignatureFile from a RichTextBox, load a small signature file, and confirm that getArray, getBoundType and the N and M counts come back as expected.